The residuals reported after a total-station fit are only loosely checked. The test for the point set off by 4 mm accepts any X residual between 2 and 4 mm. Geometry fixes the correct value, so a subtly wrong fit can still pass. The residual should be verified exactly.

Today the test fits four points, one of them ("3") shifted 4 mm in X. It then checks that the residuals sum to zero in X and Y, that point 3 has the largest residual, and that the Z residuals are zero. For point 3 it only checks that the X residual lies in the range 2 to 4. That bound accepts almost any plausible least-squares outcome, so an error in how the adjustment spreads the misfit would go unnoticed.

For a similarity fit on a symmetric square, each corner coordinate has redundancy 1/2. The residual at the off corner is therefore exactly half the offset, 2 mm. I want to pin that value to six decimals and note the reason in a comment. The other checks keep their exact form: zero-sum, largest-at-3, zero Z, and the free-point application check. The fitting code elsewhere is probably being adjusted alongside this, and it still needs a look to confirm it yields exactly 2 here.